The voucher factories in WELVOLIA.Common reach the tax custody settings through an `IRS.` qualifier, and the voucher code is being moved onto the Bralavia.Vouchers.Application types. The cash-out voucher factory should read whether tax custody is enabled, and its type, through `TaxCustody` directly, as the sibling factory does, so the factories build consistently after the move.

Today the cash-out factory maps the voucher entity, asks a new `TaxController` whether the TITO tax waiver is enabled, then fills `TaxCustodyIsEnabled` from `IRS.TaxCustody.IsEnabled()`. It casts `IRS.TaxCustody.Type()` to the `Bralavia.Vouchers.Application.Common.Enums.VoucherBusinessLogic.TaxCustodyType` enum, which relies on both enums sharing the same underlying values. The other factory that fills `TaxCustodyIsEnabled` is switching to unqualified `TaxCustody.IsEnabled()`. I am doing the same here so that both factories resolve `TaxCustody` the same way. Whether the `IRS` qualifier would still resolve afterwards needs a look at the namespaces and using directives.

I change only the qualifier in the two calls. The cast stays as it is, with the fully qualified `global::` enum name, so nothing else has to change. A test should check that the cash-out voucher still carries the same enabled flag and custody type as before, for each custody type value.